When several ticked students from the grid are printed or exported together, each student's form shows the school of whichever student is in the first grid row, not that student's own school. When the students come from different schools, the documents carry the wrong school name. Each student's form should show that student's own school.

In both loops in this file, the code walks the GridÖgrenci rows with index i. For every ticked row it reads the class, number and incident status from row i. ÖgrenciOkul is the exception: it is read from row 0's column 2. That gives the right answer only when every student shares row 0's school, or when just the first row is ticked. Any other ticked row picks up the first student's school. The same pattern shows up in the print routines of several other forms, which loop with i, x or ÖğrenciSırası, so those need the same fix.

The fix is to index column 2 with the loop variable, as the neighbouring fields already do. A per-row value makes more sense than reading one school before the loop, because the grid probably can hold students from more than one school. Nothing else in the loop needs to change. A test should tick two rows with different schools in column 2 and check that each generated form carries its own row's school. It should also check that an unticked first row no longer leaks its school into the output.